Enum properties on our model types come out of the GraphQL schema builder as nullable fields, even when the property is a plain value-type enum that can never be null. So a Color property ends up typed as nullable Color, while ints and decimals are correctly non-null. Clients then see a misleading schema and have to declare query variables as nullable. Non-nullable enum properties should be exposed as non-null fields, like other required value types.

When the property type is an enum, the builder in the utility code sets graphType to SellaroEnumerationGraphType of that enum so numeric input values are still accepted. Then it skips the isRequired handling that other types get, so a non-nullable enum never gets wrapped. The fix is to wrap it in NonNullGraphType when isRequired is true, inside the enum branch. That keeps the custom enumeration graph type as the inner type rather than sending enums down the generic mapping path. A nullable enum property is probably not required, so it should stay unwrapped, but I still need to check how isRequired is worked out for Nullable enums.

This changes the schema. The integration test that passes color as a variable declares it as Color, and it has to become Color! or validation will reject it. In the builder test I'm adding a Color property to the sample model. The test should pin down that Color appears after Price_fmt in field order and is typed NonNullGraphType of SellaroEnumerationGraphType<Color>.